The show command's report on a UI object gives its activity and sprite, but not whether the component drawing that sprite is enabled. An active object with a disabled image looks the same as a visible one. Menu and HUD checks need to tell them apart.

Today Show reports a UI object as "path: active sprite=NAME". That is enough to know the object is active and which sprite it holds. It does not tell whether the image component itself is switched on. Scripts in the game probably toggle that component directly to hide or show icons such as the configuration menu's control pictures or the power-up indicator. A test reading Show therefore can't detect a sprite that is assigned but not drawn. I'd rather put this state into the one text line that tests and the command host already compare. Adding a separate query would fork the output format.

So Show appends the component's enabled state after the sprite, reading "active sprite=MBIcontrol1 enabled". What it prints for a disabled component still needs a look in Show. It should be a distinct, stable word, so that a hidden sprite can be told apart from a shown one.

Every exact-match assertion on Show for such objects has to change with it. That includes the configuration menu's Control1 and Control4 checks and the PowerUp check on Logica_Juego/Canvas/PowerUp. Those tests should pin the full string, including the trailing word.